The HTTP method enum in Core.Http names its members in all caps (GET, POST, PATCH), which breaks the usual C# PascalCase convention. These should be renamed to Get, Post and Patch, and every API client that builds an RpcAddress updated so the project still compiles.

The level and coins update calls in this file build an RpcAddress with Core.Http.HttpMethod.PATCH. Once the enum members become PascalCase, that reference no longer compiles, so both places have to use Patch instead. The same happens in the user profile client, which uses GET and PATCH, and in the user-save client, which uses POST. Probably other callers and the HTTP layer that turns the enum into a request verb need the same update. I am doing a straight rename and not adding aliases or an obsolete shim. Keeping both spellings would leave two names for each verb, and the callers live inside the project, so fixing them all at once is cleaner.

Behaviour should not change. Each call keeps its path, its RequestPlacement and its verb. One thing still needs a check: anywhere the wire verb comes from the enum's name through ToString. After the rename that would send "Patch" instead of "PATCH". A test should pin down that each member maps to the uppercase verb that actually goes out on the request.